Code elsewhere in the project needs to attach handlers to SelectionPanel's events: action, value selected, close, confirm, export and refresh. Today it has no consistent in-assembly way to do so. It should be able to subscribe to each of these six events.

SelectionPanel is a sealed class that declares public events, among them ExportRequested and RefreshRequested with their handler delegate types. Callers probably attach with AddHandler directly on the instance. Other classes in the project are getting small Friend methods that wrap AddHandler, such as FilterDialog.AddValueEditorHandler and the ImageButtonPanel button-click adders. So I'll give SelectionPanel the same shape: one Friend Subscribe method per event. Each one takes the matching delegate type, ActionHandler, ValueSelectedHandler, CloseHandler, ConfirmHandler, ExportHandler or RefreshHandler, and simply calls AddHandler.

I'm keeping the events public and adding no unsubscribe methods, because nothing asks for removal yet. FilterDialog does pair its add with a remove, so I may need one later. The callers that now use AddHandler directly probably should switch over, and that still needs a look. A test should confirm that a handler attached through each Subscribe method runs once when its event is raised, and that two subscriptions both run.